The mail-sending code reports file read failures by passing bare numbers (1, 2, 3) to say whether the body, an image or an attachment failed. That makes the calls hard to read and easy to get wrong. It also carries an unused static field and an unused local mail object. Please replace the magic numbers with named values and drop the dead code, without changing behaviour.

Right now the three catch blocks that handle file read failures call StatusMessage.WriteSendStatusToRegistry_FileError with a literal file-type code. The body path passes 1, the image path 2 and the attachment path 3. Nothing at the call site says what those numbers mean, so a reader has to open StatusMessage to check, and a wrong digit would quietly report the wrong file type. I'll add named constants on StatusMessage (FILETYPE_BODY, FILETYPE_IMAGE, FILETYPE_ATTACHMENT) and use them at each call. Putting them there keeps the meaning next to the method that reads the value, instead of in this file. Their values must stay 1, 3 and 2 for body, attachment and image, so the registry output does not change. I still need to check how WriteSendStatusToRegistry_FileError branches on the parameter. An enum would be cleaner, but it would change the method signature and any other callers, so int constants are the smaller step.

While I'm here, I'll remove sMail_sMessageDataID, which looks unused. Before deleting it I'll search the project for any remaining reference. I'll also drop the `mail` local built with SmtpMail.CreateFrom(email), since nothing reads it. A test should check that each failure path still writes the same status text as before.